The print-job dispatcher in the Windows ordering printing code no longer compiles. The names in the print job item type enumeration were renamed elsewhere: the formatting entries lost their "Set" prefix, and the left/right line entry is now spelled out in full. The switch still uses the old names. There is also an ambiguity: the bare name Image no longer resolves cleanly to the print-job image item. I want the dispatcher brought in line with the current enum and item types so the project builds, with every item still routed to the same printer property or call as before.

The dispatcher walks the items of a print job and switches on a PrintJobItemType value. Each case casts the item to its concrete class and either sets a printer property or calls a print method. Most cases change printer state: Bold, Bottom, BottomLineCount, FontB, Height, Orientation, DoubleHeight, DoubleWidth, Red, Reverse, Separation, Width and Wrap. The SetCenter case maps its Enabled flag to JustificationType.Center or Left. The other cases print things: the Image case calls PrintImage with the image number, and the left/right case calls PrintLeftRight.

The enum these cases refer to has been renamed. The state-setting members are now just the property name (Bold instead of SetBold, Center instead of SetCenter, and so on). LeftRightLine has become LeftAndRightLine, which matches the class already used in that case. Every case label that uses an old name fails to compile, so I need to update each one.

I'm only renaming the case labels. The item classes such as SetBold, SetCenter and SetWrap keep their names, so the casts inside each case stay as they are. Renaming those classes to match the enum would be a bigger change, and nothing here asks for it. The logic inside each case also stays the same, including the center-to-justification mapping.

The Image case is different. A bare Image now probably collides with another type in scope, most likely System.Drawing.Image or something similar brought in by a using directive. The simplest fix is to qualify it as PrintJob.Image. I could add a using alias instead, but qualifying the one place it's used makes the intent obvious and can't affect anything else in the file. The cases I'm not touching (the one before Bold, the Image case's neighbours around lines 115–134, and those between DoubleWidth and Red) presumably already use names that still exist. I should still check them against the current enum while I'm here.

I also need to watch for mistakes the compiler won't catch. Each renamed label has to stay paired with the same cast and the same printer member. Swapping Width and Height, for example, would still build but print incorrectly. If the switch has a default branch that silently ignores unknown types, a mismatch would show up as missing formatting rather than an error. Other code that builds or serializes print jobs probably uses the same enum, so it likely needs the same renames. If enum values are persisted as names rather than numbers, the rename could break stored jobs. That's worth checking.

For testing, I'd build a print job containing one item of each type and run it against a fake printer. The test should confirm that each property ends up with the value from its item: bold, double height and width, red, reverse, wrap, width, height, separation, orientation, bottom and bottom line count. It should check that Center produces Center justification and that a disabled center produces Left. It should also check that the image and left/right items reach PrintImage and PrintLeftRight with the right arguments.